Saving and listing plots in the talhão service breaks in several ways. Saving annual cultures fails when a culture has no deactivation date. Saving a plot with no active culture (CULTURA_ATIVA) fails. The Gardatix plot listing for a property shows plots whose exclusion date has already passed and hides plots that are scheduled for exclusion later. Activation and deactivation periods can be paired wrongly because they depend on the order in which the database returns rows. Saves should succeed with these optional fields missing, and the listing and pairing should follow real dates.

Four separate faults show up in the same service, and I can fix each one locally. In the loop that builds the annual cultures, both item.DatAtivacao and item.DatInativacao are read with .Value. A culture that is still active usually has no deactivation date, so it throws InvalidOperationException. The activation date is genuinely required, so I keep that read as it is. For DatInativacao I assign it only when it is non-null. The entity field then keeps its default, which is probably null. I also correct the comment in the loop so it no longer says both dates are mandatory.

The second fault is in the block that builds the active-culture data. Every other field there reads dto.CULTURA_ATIVA through ?., but DatAtivacao dereferences it directly, so a plot with no active culture throws NullReferenceException. I could use ?. here too, but that only compiles cleanly if DatAtivacao accepts a nullable value, and I haven't confirmed its type. An explicit null check that falls back to default works either way. I still need to check what default means downstream. If the property is a non-nullable DateTime it becomes DateTime.MinValue, and any code that treats a set activation date as meaningful should be looked at.

The third fault is in TalhaoGardatixByPropriedade. The filter keeps plots with DatExclusao earlier than BrasiliaTime.Now, so it lists plots that are already excluded and drops plots whose exclusion is still in the future. That is the reverse of what a live-plot listing should do, and the comment there describes the wrong behaviour. I am flipping the comparison to greater than now and keeping the null case. A plot excluded exactly at the current instant falls out under the strict inequality, which is acceptable. The CodTalhaoPai and AGRICULTURA_ANUAL conditions stay unchanged.

The fourth fault is the pairing of activations with deactivations. datasAtivacao and datasDesativacao are built from the deferred qMovimentacao query with no ordering. The loop walks activations and uses FirstOrDefault to take the first unclaimed deactivation on or after each activation date. Without ordering, "first" means whatever row order the database gives back. An activation could then claim a far-off deactivation and leave the nearer one for a later activation, or leave nothing. Ordering both queries by DatMovimentacao means activations are processed chronologically and each one takes the nearest eligible deactivation. I apply the ordering in the query before the projection, so it runs in SQL, rather than sorting after ToList. I update the loop comment to say the lists are now sorted.

For edge cases, equal timestamps within one list still have no defined relative order. That doesn't affect pairing, because the candidates are interchangeable for the date test. An activation with no later deactivation still gets no match, as before, and the code after the loop probably treats that as an open period. The two ToList calls still make separate round trips, which I am not changing.

Tests should cover these cases. Saving annual cultures with a null DatInativacao succeeds and stores no deactivation date. Saving with CULTURA_ATIVA null succeeds. The Gardatix listing includes a plot with a future DatExclusao and excludes one with a past date. For pairing, I insert movements out of date order, for example activations on day 10 and day 1 with deactivations on day 12 and day 5. The test then checks that day 1 pairs with day 5 and day 10 pairs with day 12, whatever the insertion order.